The identifier property on the billing invoice insurance rows has been renamed as part of a wider cleanup of billing DTO names. This form still uses the old name, so it no longer builds. It should use the new name and keep behaving exactly as before.

This form reads `InvoiceId` from `InvoiceInsuranceDTO` in two places. The first is the travel-fee loop, which calls `invoiceService.UpdateTravelFeeOrder` once per invoice inside the task that is waited on. The second is the refresh path, which takes `invoiceGrid.GetRowIds()` and then narrows the grid with `FilterRows` against those ids. The DTO's key is now `Id`, so both reads break. The grid's row type in the second place is probably the same DTO, but I still need to confirm that. The fix is a straight property swap. I don't want a compatibility alias, because that would keep two names for one key. The sibling billing forms are moving to new names too, but not only by property swaps: some also change grid calls, such as `AddRange` to `RemoveRow` and `GetAllRows` to `GetVisibleRows`.

Nothing else in these methods should change. The ids passed to the service, and the ids the filter compares, must stay the same values. A test should check that `UpdateTravelFeeOrder` gets each invoice's id exactly once. It should also check that the refresh filter keeps the rows whose ids `GetRowIds` returned. I still need to search the rest of the project for leftover `InvoiceId` reads on this DTO.